On Mono under Linux there is no user32 library, so the rich text box control breaks there. Whenever it shows or hides its caret, or sets the margins of its text area, the call fails. One example is the Help > Release window, which shows the release notes in a read-only rich label. Those calls should be skipped where user32 is missing, and the control should otherwise work, so the app runs cleanly under Mono.

Right now RichTextBoxCtrl calls straight into user32 in four places. The public ShowCaret and HideCaret forward to the native ShowCaret and HideCaret with the control's Handle. The margin routine sends EM_SETRECT through SendMessageRect. WndProc also calls the native HideCaret(Handle) after base processing whenever m_bCaretVisible is False. On Unix under Mono there is no user32, so each of these calls fails. Mono's text boxes keep their own caret and margins anyway, so skipping the calls loses nothing that matters.

I'll work this out once, in a shared read-only flag set from Environment.OSVersion.Platform <> PlatformID.Unix, rather than catching DllNotFoundException at every call site, and guard the three native calls with it. In WndProc I'll switch from the native HideCaret(Handle) to the instance method HideCaret(), so that path picks up the same guard without repeating the check. The condition tests only for PlatformID.Unix, so macOS, which reports Unix under Mono, is covered as well. A test should open the Release dialog, find the rich label, and check three things: its text is the plain text of the RTF, it is read-only, and no thread exception is raised.